Points earned while a sync with the server fails must not be lost or counted twice on the next successful sync. Nothing currently checks this, so a regression in pending-point handling could silently inflate or shrink a player's score. The behaviour needs to be covered by a test.

When the server does not answer, `GameManager.UpdateCurrentPlayer` returns false. The locally shown total in `Auth.CurrentPlayerInfo.Points` still grows, so 10 plus 5 shows 15. On the next call the manager probably fetches the player again through "player/get" and posts "player/update" with a new GMPoints value. There are two risky paths. It could send 28 because it adds the locally inflated 15 on top of the server's 10 plus the new points. Or it could send 13 because it drops the 5 that never reached the server. The existing tests only cover syncs that succeed, so neither path is guarded.

I will sign in with a player who has GMPoints 10. I leave "player/get" unanswered so the first update of 5 fails, and I assert the local total is 15. Then I let "player/get" return the same player. I make "player/update" echo back the GMPoints it receives and call the update with 3. The form must carry exactly "18", and the local total must be 18 afterwards. That pins down both the value sent and the value adopted from the server's reply.